The UDP listener cannot be restarted: once the server has been stopped, calling Start again returns success but nothing is received. A single exception thrown by the ComputerReply callback also ends listening for good. The server should keep serving after Stop followed by Start, and should survive a faulty reply handler, because search and status replies from printers are lost otherwise.

Start resets StartErrorMsg and StartOkFlag before launching ListenThread, but it never clears bStop. Stop probably sets it, so a restarted ListenUDP sees true on its first check and leaves the loop straight away. The fix is to reset bStop to false in Start, next to the other resets. The second problem is that everything in the loop body, namely Receive, the ComputerReply call, Analysis_UupReply and Send, runs unguarded. An exception from the callback therefore leaves the loop, and the thread with it. I am wrapping each iteration in a try with catch (Exception) filtered on false == bStop. While the server is running, a fault costs only that one datagram and the loop moves on to the next. Once Stop has run, the filter does not match, so the failing Receive on the closed socket still ends the loop. I should check that the handling around the loop still covers that exit path. I am keeping the existing bStop re-checks inside the try.

The test should start the server, stop it, and start it again. It then sends two loopback datagrams in which the first call to ComputerReply throws and the second returns null. Analysis_UupReply runs after the callback, so only the second datagram reaches ReplyPrinter. The test asserts that exactly two datagrams were seen and that the parsed fields are StatusCode "00", DNS_Enable "1" and SmtpURL_Enable "0". It must call Stop in a finally block so the foreground thread does not keep the test process alive.